Two problems on the device screen. The ts_7 toolbar action resets the current output's HFc and LFc values even when that output is locked. Parameter import also accepts a file whose first table comes from a different product. A locked output should be left alone and show tip M0018. A file made for another product should be refused with tip M0023, so one device's settings never land on another.

Today ts_7_Click takes the DevMess from CSysMess.CurDevRow and at once sets currOut.HFc and currOut.LFc to 0. It never checks currOut.IsLock, so a locked output gets changed anyway. I'll add a guard at the very top of the handler. When IsLock is set, it shows M0018 and returns before anything is touched. That is the same show-tip-and-return pattern the handler file already uses. I'm assuming M0018 is the lock tip, and that still needs a look in the tips table.

The import code already works out proid from CSysMess.CurDevRow["proid"]. Right now it only rejects a file when ds.Tables[0].TableName is empty. I'll extend that check so the load is also refused when the name does not equal proid.ToString(). It reuses M0023 rather than adding a new tip. The empty-name case is already covered by the inequality, but I'll keep it for clarity. Tests should cover three cases. A locked output must keep its HFc and LFc. A file named with another product id must be refused. A matching file must still load.